When the server shuts down or drops its connected clients, a client loop that sits waiting for the next line does not stop. It only stops once that client sends something or disconnects. Cancelling a client should end its read right away, so shutdown and cleanup don't hang on idle connections.

Each client loop runs while its token is not cancelled and `client.Connected` holds. Inside the loop it awaits `reader.ReadLineAsync()` with no token. The shutdown path walks `_activeClients`, cancels each CancellationTokenSource and disposes it. Its own comment admits the weakness: cancellation is only seen at the next loop check or awaited call that takes the token, and the pending read ignores it. So an idle client keeps its loop parked until data or a disconnect arrives. I want to pass the same token into `ReadLineAsync`. That makes the pending read itself end on cancel, rather than relying on closing the client from outside to break it. I'll also rewrite the comment, since it would otherwise describe the old behaviour.

A cancelled read throws OperationCanceledException rather than returning null. I still need to check that the surrounding try/catch treats that as a normal exit and runs the usual cleanup. It also matters that the CTS is disposed right after `Cancel()`. The read should observe cancellation before disposal causes trouble, but that ordering is worth a look. A test should connect a client that stays silent, trigger the cancel-all path, and assert that the handler task finishes promptly with that client's loop ended.